The form in the View.Eshantion namespace refers to its own formula user control as Eshantion.UCEshantionFormul in four places: loading the formula rows, loading the final rows, and the two add-row button handlers. The qualifier is redundant inside that namespace and makes the code noisier and inconsistent. The control should be referenced by its simple name, with no change in behavior.

The form lives in namespace View.Eshantion. Wherever it creates a row control, it writes Eshantion.UCEshantionFormul. That happens in the loop over dt that fills FlowLP, in the loop over dtFinal that fills flp_Final, and in btnAdd_Click and myButton1_Click. Because the code is already inside View.Eshantion, the plain name UCEshantionFormul resolves to the same type. So the extra Eshantion. prefix only adds clutter. It also makes the code depend on how the partial namespace name gets looked up.

I'll drop the prefix at all four construction sites and touch nothing else. The Controls.Add calls, the SelectedValue and Text assignments, and the KeyDown handler detach on cmbPrimProduct all stay as they are. The one thing to check is that no other type called UCEshantionFormul is visible from this file through a using directive. If one were, the short name would become ambiguous or would pick the wrong type. I'd expect the compiler to catch that, and I probably won't find such a type. Since the type is the same, behavior can't change. The build succeeding is the real check. A quick manual run of loading saved formulas and clicking both add buttons should show the same rows as before.